The timed Uppaal view mishandles some channel bounds. A receiving-side bound that excludes instances, such as `-> sem[-1] <5>` or `-> sem[-1%2] <5>`, should produce a channel template for exactly the instances the bound leaves in. A sending-side except bound such as `sensor[-1] -> ctrl[1]` should count its senders among the sensor instances, not the ctrl instances. With agent tags enabled, an agent's tag should name its server type's service constant (for example `Sem_wait_`). Wrong templates or names here make the exported model misdescribe the system. I want tests that keep these outcomes fixed.

Right now `TimedUppaalGivesEachSendingInstanceItsWait` builds its own temporary model. It reads vecSemDeadlock, widens `sem[2]` to `sem[3]`, swaps in the bound, adds a third instance, opens the model in `SysEdit`, loads the Uppaal view as XML, and collects the `sem_` location ids. That setup is about to be needed by more tests, and one of them needs a different model (sensorCtrl, with three sensors and two ctrls). So I move the text rewriting into the shared test models as a `Channels(bounds)` builder. The test class gets a small `UppaalOf(bound)` that opens the file, returns the view as an `XmlDocument` and deletes the temporary file.

The new cases check the template names as well as the location ids. Element nodes selected by `/nta/template/name` have a null `Value`, while attribute nodes like `@id` carry it there. So the name collector falls back to `InnerText` when `Value` is null, and the new theory passes it the prefix (`sem_` or `sensor_`) by whether the bound starts with "sensor". The expectations pin the instance arithmetic. `-> sem[-1]` over sem[1..3] leaves `sem_2_Channel` and `sem_3_Channel`, while `-> sem[-1%2]` leaves only `sem_2_Channel`. `sensor[-1] -> ctrl[1] (1,3)` must give waits for sensor 2 and sensor 3 toward ctrl 1. This is the case that probably goes wrong when the exclusion is resolved against the receiver's array size, so choosing three sensors against two ctrls makes the two sizes differ and would expose it.

The agent-tag fact opens twoSemDeadlock and ticks `agTagsCheckBox` through the form's private field. It then asserts that the view declares `const int Sem_wait_=` and contains `services A_=Sem_wait_;`. A starts at sem1, of type Sem, so the tag should be built from the server type's name and not from the instance name. The generator code that builds these tags, and the code that resolves except bounds, still needs a look to confirm where each of these goes wrong. The changes there belong with these tests.

Folding the inline rewriting into `UppaalOf` keeps the old theory's assertions unchanged. Only its setup moves, so its existing cases still verify the sending-side waits. The replacement strings in the shared builder must match the model files exactly, because `Replace` fails silently. If any of them misses, a test could pass on the unmodified model. So the new cases assert exact, ordered name lists, not mere presence, and a missed substitution would show up as a wrong count.